The Excel add-in no longer builds against the shared Core library. The shared code has renamed its string and image resource identifiers to a new scheme, and its host contract now expects every Office add-in to hand out the command handler for a ribbon control and to offer a file-insertion operation. Word and Outlook already follow the new shape. Excel needs to compile again and keep showing the same ribbon and backstage labels, images, screen tips and helper texts. Inserting an arbitrary file is not something Excel supports, and it should fail plainly rather than pretend to work.

Today the Excel ThisAddIn registers its ribbon and backstage command handlers in the startup method and in CreateRibbonExtensibilityObject. It uses the old shouting-case resource names: StringID.CORE_GROUP_TITLE, CORE_SAVE_DOCUMENT_LABEL, CORE_STATUS_TAGS, ImageID.CORE_LOGO_IMAGE, CORE_EDIT_METADATA_IMAGE and so on. The shared library now uses shorter, role-prefixed names. These are StringID.Core, Label_*, ScreenTip_* and HelperText_*, and ImageID.Save, Open, Picture, Tags, Collaborators, Comments, MetaData and Core. The Outlook explorer and inspector and the new Word add-in already use them. So every reference here has to move over, and the add-in has to keep its current behaviour while doing it.

The mapping is mostly one to one, but a few places collapse. CORE_GROUP_TITLE and CORE_BACKSTAGE_LABEL both become StringID.Core, and CORE_LOGO_IMAGE becomes ImageID.Core. The group captions, the SaveTask and OpenTask entries, CoreTabBS's label and title, and the "Core" handler in CreateRibbonExtensibilityObject all end up on the same string. Before committing I still need to check that the two old strings really had the same text. If they differed, the backstage tab caption would quietly change.

InsertPictureFromCore already uses the label string as its screen tip as well. I keep that pairing with Label_InsertPictureFromCore rather than inventing a screen tip the resources may not have. Each backstage group for tags, collaborators, comments and metadata also maps its old CORE_STATUS_* helper text to the matching HelperText_* entry.

The host interfaces need two more members. The first is a public GetCommandHandler(IRibbonControl) that hands back the handler for a ribbon control. I make it simply delegate to _commandHandlers.GetCommandHandler, just as the Word add-in does. I considered letting callers reach into the CommandHandlers property themselves. But the shared ribbon code probably works through the interface, and one delegating method keeps every host the same. The second is InsertFile(string path). Excel can insert pictures, and AddPicture already covers that path, but it has no sensible way to embed an arbitrary file from Core. I throw NotSupportedException rather than leave an empty body, so a caller that wrongly reaches it fails loudly instead of silently doing nothing. I still need to confirm that no Excel ribbon callback or verb sends users down that path. If one does, it needs guarding or hiding rather than crashing.

I also add the alias using TorbeTix = CoreShared2013.TorbeTix, matching the Word file. With StringID.Core and ImageID.Core now around, and TorbeTix.Core.Instance() used for the save and open calls, the alias probably keeps the TorbeTix.Core references resolving to the singleton rather than to something else called Core. I should check that none of the remaining TorbeTix calls in this file become ambiguous.

Beyond this file, the Excel project and any other hosts still on the old names need the same renaming, and the shared resource files must really contain every new key used here. For testing, the minimum is that the solution builds. I would also add a small check that every StringID and ImageID passed by the Excel handlers resolves to a non-empty string or image. GetCommandHandler should return the registered handler for a control ID such as "SaveToCoreBS", and InsertFile should throw NotSupportedException. A quick manual pass over the Excel ribbon and the Core backstage tab would confirm the labels, tips and icons look the same as before.